The script update step in MelletraUpdate does not install the script package. It downloads the package from the wrong section of the update response. After unpacking, it then builds broken paths for the extracted files. A published script update should download the right package and install its files.

When a script update is found, the updater passes json["config"] to ulib.downloadScriptZip. So it downloads whatever the config entry describes instead of the script entry. This is probably a copy slip from the config branch. After unpacking, it joins unpack_folder, Path.PathSeparator and each entry from Directory.GetFiles(unpack_folder). GetFiles already returns full paths that include the folder. Path.PathSeparator is also the PATH-list separator (':' on Unix, ';' on Windows), not the directory separator. The joined string never names a real file, so the File.Exists check fails and nothing is copied.

The fix is to read json["script"] and to use filePath as it comes back. I use it directly rather than switching to Path.Combine or DirectorySeparatorChar, because any prefix would duplicate the folder. The copy target and backup logic further down the loop still need a look to confirm they derive the file name correctly. A test should serve a script zip and assert that the installed file holds the new content.